When the tray's Start or Stop service item falls back to running "net" elevated, declining the UAC prompt, or having no net command at all, throws an unhandled exception out of the menu click. The item should instead quietly leave the service in its current state. This matters because declining elevation is a normal user choice and should not crash the tray.

Today the start and stop handlers build a ProcessStartInfo with the "runas" verb, FileName "net" and arguments like "start cumuluscloud". They call Process.Start bare, and they also discard the returned Process without disposing it. If the user cancels the elevation prompt, or net cannot be found, Process.Start throws a Win32Exception. Nothing catches it, so it escapes the click handler. I will wrap each call and catch only Win32Exception, since that is the failure for both a declined prompt and a missing executable. Other exceptions still point to a real bug and should surface. I also dispose the returned Process with a null-conditional, because Process.Start can return null. The System.ComponentModel using is needed for the exception type.

The existing theory, RefusedItemFallsBackToNet, only covers a net stub that runs and does nothing. I will add a netFound parameter. When it is false, PATH points at the test assembly's own folder, which holds no net, so starting it fails the same way a declined prompt would. The test should pin down that the state is unchanged after the click and that no exception escapes. PATH must be restored in a finally block so later tests still find the stub.